When the motor does not move during an automatic test, for example because it is disabled, every record ends up at location 0. The coefficient calculation then throws instead of finishing. The test should still finish, export its data and keep the coefficient at 1. The first step after moving to zero should be checked against the zero point, not against the position held before it.

At the end of a test, the factor newXiShu is the mean of RsLocation / MtLocation over records whose MtLocation is not 0. If records exist but every one sits at 0, the filter leaves nothing and Average throws on the empty sequence. That is exactly what happens when a disabled motor stays put. The existing comment even admits this. I could add a separate Any() check, but DefaultIfEmpty(1m) before Average is simpler and gives 1 when nothing is left. That matches the value already used when there are no records at all. I also need to update the comment.

The second problem is in the move-to-zero branch. After SetMtLocation(ZeroPoint.MtLocation) and the interval sleep, mtLast and rsLast still hold the position from before the move. The first step is then compared against a stale start. I want to reset both from the current MtLocation and RsLocation there.

A test should run with the motor disabled and check for a single record, a completed export and txtNewXiShu reading "1". It should then re-enable the motor and check that later runs and the log counts still line up.